The raid tests drive the event system by calling its update method by hand, so they never show that the mod behaves right when the game ticks on its own. Nothing checks that, once the next raid check is due, the server actually starts a raid, or that a raid switched off in the config (bats is off by default) is passed over for an enabled one. I want these tests to run through real world steps and to cover raid selection, so a broken patch cannot hide behind a hand-made call.

Today `Events()` builds a `RandEventSystem` with `AddComponent` on an active object, so its wake-up runs at once with an empty `m_events`. That is fine for the interval test, which only looks at the timer and the next-raid key. A selection test needs real events, though. If I add them after `AddComponent`, anything that reads the list when the component wakes (probably the mod's own hooks, which still needs a look) sees nothing. So I make the object inactive first, add the component, fill `m_events` from a params list, and only then activate it. Waking is deferred until activation, so the system wakes with its events already there, just as it does with the world.

The interval test should stop calling `UpdateRandomEvent(1f)` and call `Host.World.Step()` instead. After one step the timer should be `Time.fixedDeltaTime` rather than 1, which confirms the mod resets it from 100 inside the game's own loop. The range check on the stored next-raid time stays the same, and the finally block still removes `NextRaidKey`.

The new test sets the key to a time of 0 so the check is already due. It offers bats and a test-only trolls event, both with a 120-second duration, takes one step, and expects the trolls event to be current. That pins down two things: a due check starts a raid on the server, and the disabled bats raid is never picked. Putting bats first in the list matters, because a selection that ignores the config would likely choose it. The key must be removed afterwards so other tests in the collection do not start with a raid already due.